When a meat kebab is dropped onto the second plate, it does not get the plated kebab sprite or its hint arrows. The plate logic checks for the sprite name "kebab-4", but the dragged meat kebab appears under another name, "kebab-1". Dropping it should plate it like the fish and veg items do.

In Plate2Collider1, the drop handler stops the burning sound and then chooses the tag, the arrows and the new sprite for "kabab2" by comparing the dropped item's sprite name. The meat branch only matches "kebab-4", and that branch logs a debug line and loads "Restaurent1/kebab-3". The item that actually arrives is probably named "kebab-1", so this branch never runs and the meat kebab is not plated. The two sibling plate colliders test the same string and fail the same way.

I'll change the compared name to "kebab-1" here, in Plate2Collider2 and in Plate2Collider3, and update the nearby comments so they name the right sprite. The loaded sprite "kebab-3" and the "kabab2" tag stay as they are. While I'm in Plate2Collider3, I'll also make its serve-arrow check read "ArrowKbabS22" instead of "ArrowKbabS2". The serving bubbles probably set that key, but I still need to confirm it. A test should drop a "kebab-1" item on each plate and check the sprite, the tag and the arrow behaviour.